The audio request path and the panel-config query both compare the result of GetLastError against a bare 997. That magic number needs a comment to be understood, and it can drift out of sync between call sites. The checks should use a named value for "I/O pending" so the intent reads directly and stays consistent.

Two places issue an overlapped DeviceIoControl and then test GetLastError against the literal 997. The audio submission uses that test to decide whether to hand back the buffer's ready event or return -1. The panel-config query accepts either an immediate success or a pending result before it waits on hEvent in 200 ms steps. Part of the comment above the audio check exists only to explain that 997 means ERROR_IO_PENDING. That is a sign the literal should be a name.

The PInvoke class already holds the Win32 interop values such as IOCTL_AUDIO_REQUEST and IOCTL_GET_PANEL_CONFIG, so I'll add ERROR_IO_PENDING there with the value 997. Defining it once beside the IOCTL codes beats a local constant in this class, because any other overlapped call site can reuse it. Both comparisons switch to the named value, and I'll trim the comment so it no longer spells out the number. The behavior must not change. A test, or simply careful review, should confirm the value is still 997 and that both branches take the same paths as before. I should also probably search the project for other bare 997 checks.